In the Integração tab, after ticking "Todos" and then unticking a single row, every row gets re-marked or unmarked, not just the one clicked. The other tabs keep the rest of the rows ticked. Integração should behave the same way. Separately, the inscrição on each Contabilizações row is never picked up when the rows are processed, and it should be.

When a row is clicked in dgvIntegracao, the code counts the ticked rows. If the count equals linhas, it sets ckbIntegracao.Checked to true, and otherwise to false. The handler stays attached while it does this, so whenever the state changes, CkbIntegracaoCheckedChanged runs and re-marks every row to match. Unticking one row after "Todos" therefore clears them all. The other grids avoid this by detaching the handler around the assignment. I'll do the same in both branches, removing CkbIntegracaoCheckedChanged before setting Checked and adding it back right after. That keeps the checkbox in sync without cascading to the rows. A test should tick "Todos", raise a cell content click on row 1, and then check two things: lblExcluirIntegracao reads "Total de registros para excluir: 1", and row 0 is still ticked.

In the Contabilizações loop, mC gets CENTROCUSTO, CONTADEBITO and CONTACREDITO from cells 2, 3 and 4, but nothing reads cell 1. I'll set mC.INSCRICAO from Cells[1]. The reads are by index, as the existing comment warns, so I still need to confirm that cell 1 is the inscrição column in the designer's column order.